In the graph drawing code, `Invalidate` and `Reload_DBase` keep their per-point samples in locals called `value1` and `value2`. The names give no hint which one feeds the max line and which feeds the min line, so a reader has to trace every assignment to find out. That has made the min/max envelope code slow to review and easy to get wrong when editing. I want these locals to say what they hold, consistently in every branch of both methods. The plotted output must stay exactly as it is now.

In `Invalidate` there are three float locals: `value`, `value1` and `value2`. In each of the five aggregation branches (the raw `Anl`/`Max`/`Min` case, then Day, Week, Month and Year), `value` takes the average sample. `value2` takes the matching entry from the max array and goes into `Maxpoints[i]`. `value1` takes the entry from the min array and goes into `Minpoints[i]`. In the column-style branch further down, `value` is a running maximum over the `xMagnification` window and `value1` is the running minimum. There `value1` sets the y of `points[i + 1]` and `value` sets `points[i + 2]`. `Reload_DBase` uses the same pattern with `value` and `value1` over `DElement`.

The problem is only the names. The numbering hides the roles, and the order is backwards: `value2` is the max and `value1` is the min. In every branch I have to check which array feeds which variable before I can trust an edit. I will rename `value1` to `minValue` and `value2` to `maxValue` everywhere they appear in both methods. No expression, condition or assignment order changes.

I considered also giving `value` a more specific name. But it means the average in the trace branches and the running maximum in the column branches, so no single name fits both. Renaming it to `maxValue` in the column code would also collide with the local I am introducing. Splitting it into separate locals per branch would be a structural change, not a rename. So `value` stays as it is. In the column branches, `minValue` paired with `value` still reads clearly as min and max. I am also not merging the five nearly identical branches into a helper, even though the code invites it. That would widen a naming fix into a refactor with its own risk.

Everything around the rename behaves the same. The `catch` blocks still set all three locals to `YAxisMinimum`. The else paths still zero them. The `Max != null` guards are unchanged, which means that when the max array is null, `maxValue` and `minValue` keep whatever they held before, starting from the initial 0. That behaviour is out of scope here, and I would look at it separately. The scaling expressions stay the same: `height / YAxis` in `Invalidate` and `height / YAx` in `Reload_DBase`. The comment about clearing only the three line arrays and leaving `FillPoints` untouched still holds.

These are method locals, so nothing outside the two methods can refer to them. The only other work is making sure every occurrence is covered: the declarations, the assignments in each branch, the comparisons in the running min loops, and the `Point` constructions. The compiler will flag any leftover `value1` or `value2` as an undeclared identifier, which gives a reliable completeness check. I also need to confirm that no other member of the class is already named `minValue` or `maxValue`, so the new locals do not shadow anything.

A test should show that nothing observable moved. For fixed inputs in each aggregation mode, including a case with null max/min arrays and a case where the index runs past the array and hits the catch, `points`, `Maxpoints` and `Minpoints` should come out element for element identical before and after. For the column paths in both `Invalidate` and `Reload_DBase`, the same holds at an `xMagnification` below 1 and one at or above 1. That covers both the single-sample case and the windowed min/max case.